The file exception history service no longer compiles against the message factory, whose parameter names are being reworked across the FileSystem services. The service should build again and behave exactly as it does today. Empty requests and records without a file are skipped and still reported as successful. Real records are stored, and clearing the history also reports success.

The service answers every path with CreateServiceResponse(this, success: true). There are three such paths in the recording method: null request data, a record whose FileId has no value, and a record that is stored through _fileExceptionRepository.CreateAsync. ClearAsync does the same after it runs "delete from FileExceptionHistory" and logs that it is finished. The factory's optional parameters are being renamed: elsewhere, contains/type become entryType, path becomes location and validationStatus becomes monitoringStatus. The boolean is probably no longer called success, so the named argument breaks the build. I pass true positionally instead of adopting whatever the new name is. That removes this file's dependence on a parameter name that is still in flux, and the meaning stays obvious.

The risk with a bare positional true is binding. I need to check that the first parameter after the source really is the success flag. I also need to check that no generic overload, for example one taking a data payload of type T, would take a bool and silently wrap true as data. Tests should pin that each of the four paths returns a successful response. They should also check that null data and a missing FileId never reach CreateAsync, and that ClearAsync issues the delete.